The conversion exports hand the host the address of a JPEG buffer that the garbage collector is free to move or reclaim. A host that keeps that address and reads the picture a little later, after a collection has run, can get garbage or crash. The address must stay valid until the host's next request. The converters should also release the Aspose documents, images and thumbnails they open, so that repeated conversions do not pile up native resources. Finally, a macro-enabled Word document should be reported as the same format code as docx, not treated as something else.

Every converter here, including CadToImage, the PDF path, Word, SVG, Excel and PPtBmp, ends the same way. It copies the memory stream into a fresh byte array with ToArray and returns Marshal.UnsafeAddrOfPinnedArrayElement(bytes2, 0). Despite its name, that call does not pin anything. It only computes the address of element zero, and the array becomes unreachable the moment the method returns. The host reads BmpSize bytes from that address whenever it gets round to it. If the collector compacts the heap or reclaims the array first, the host reads whatever ends up there. The existing test only avoided this by allocating its output buffer before making the call and copying straight away, and its comment admits the array is not pinned.

The array needs a real pin that outlives the call. I could move the bytes into Marshal.AllocHGlobal memory, but then the host would need a new export to free it, and the calling convention it uses today would change. Pinning the array with a GCHandle for good would leak every picture. The middle course is for the OpenWord instance to hold one pinned GCHandle. Each converter frees the previous handle and pins the new array through a small Pin helper, so a picture stays put until the next conversion replaces it. That matches how the host already works: it reads one result before asking for another. Each instance holds at most one pinned buffer, and there is no API change. A caller that overlaps calls on one instance would lose the earlier picture, and that contract belongs in the comment on the field.

Pin runs on every return path, including the ones after a caught exception, where bytes2 may be empty. Pinning an empty byte array is allowed, and BmpSize is what tells the host whether anything came back. The IsAllocated check covers the first call, when the handle is still default.

While I'm in these methods, I'll dispose the heavy objects after use. In CadToImage I dispose the CAD image once it is saved. In the PDF converter I dispose the page image and the PDFFile. PPtBmp saves the slide thumbnail directly, which discards the Bitmap without disposing it, so I'll wrap it in a using block and dispose the Presentation afterwards. The format probe opens a PDFFile and a Presentation only to see whether they load, then drops them, so both get disposed there too. Without this, a long-running host piles up GDI and native handles.

In the format check, the switch on i.LoadFormat maps Docx to 13 but has no case for Aspose.Words.LoadFormat.Docm. A .docm is the same package with macros, and the host renders it through the same Word path, so it should share 13. I'll add Docm alongside Docx and update the comment that lists the codes.

The test helper should act like a real host. It should store the returned pointer and size in unmanaged memory from a method that is not inlined, so no managed reference to the array survives in the caller. It should then force a full collection and wait for finalizers, and only after that copy the bytes out and decode them as a Bitmap. The format test should build the same minimal package with the macro-enabled content type and expect 13 next to the existing docx assertion.